Nothing in the tests covers a TCP socket listener that gets a second client while the first is still connected, or a write attempted before any client is there. We want a test showing that the newer client is heard and answered, and that an early failed write does not block later messages. These are the reconnect paths real devices hit, and a regression would silently stall traffic.

As I understand the listener, InterfaceSocketListener in TCP mode accepts one client at a time, raises UnsolicitedDataReceived for incoming data, and sends through AddMessageToTransmitQueue. Two situations are untested. A device may reconnect before its old connection is torn down, so the listener must take the new client even though a receive is still pending on the old one. And a message queued with no client connected fails, but must not sit at the head of the queue and block what follows. I am only adding a test. If it fails, the listener code needs a look, and that is separate work.

I use real loopback sockets, not a mock, because the pending receive and the accept loop only behave realistically on real sockets. The test binds to port 0 and reads the real port from LocalEndPoint so parallel runs do not collide. It first asserts that a write with no client throws. Then the first client sends "one" and it must arrive. Then a second client connects while the first is still open and sends "two", which must arrive too. Last, "welcome" must reach the second client, which shows the earlier failed message was cleared. Each wait uses TryTake with a timeout, and the second stream has a ReadTimeout, so a hang shows up as a failed assertion, not a stuck test run.